Deleting a material applied at the component level in an assembly goes to the component's own document instead of the root document, so the material is not removed. Copying entities from a material that has none, or reading linked display states when there are none, throws instead of giving an empty result.

DeleteMaterial currently sends any material with a non-null Component to Component.ModelDocument.DeleteRenderMaterial(ID). A component-level material (Level is MaterialLevel.ML_ASSEMBLY_COMPONENT) also has a Component set, but it belongs to the root document, so the call lands in the wrong place. I'll add a Level check so only part-level materials use the component's document, and let component-level ones fall into the else branch, which the comment says uses the root document. I'll also reword the comment. Checking Level beats clearing Component, because callers probably still need the component reference.

Two smaller null problems. setEntitiesFrom loops directly over rm.GetEntitiesNative(), which probably returns null when there are no entities. GetLinkedDisplayStates casts the native result with as string[] and then copies it into a list, so a null result also breaks. Both get an empty array as the fallback. Tests should cover deleting part-level and component-level materials, plus both calls with no data returning empty and not throwing.